Today, if no category is picked in the category lookup, the "Hata Faturaları Al" transfer still runs. Every document in the grid then goes to the Panorama web service with an empty line array, because no item matches the empty category. Please stop the transfer with an error message when no category is chosen. Also, don't send any document that ends up with no lines; log it instead, so the log shows which documents were skipped.

Right now the read of lookUpEditKategori.EditValue sits in a try with an empty catch. When nothing is selected, ToString() throws, kategori stays "", and the loop over the view's rows carries on. The line filter keeps only items whose category code equals kategori, so with an empty category it probably keeps nothing. Each document then gets a clsPanoramaIntegrationEntitySet whose FaturaGeneric is an empty array, and that set is passed to IntegrationSendEntitySetWithLogin anyway. The empty catch is what hides the missing selection.

I'll put the message and a return inside the catch, using FormMesaj.ShowBox with the Hata type, so the transfer ends before anything is sent. A valid category can still leave a single document with no matching lines. For that case I check urunkod.Count == 0 just before building the entity set, write a LogEkleHata entry with the document number, and continue to the next row, so one empty document doesn't stop the batch. I still need to check whether anything after the send, such as result handling or counters, expects to run for every row. A test should cover three cases: no selection sends nothing and shows the message; a document with no matching lines is logged and not sent; a normal document is still sent.